When a treasure hunter's mission ends on the same day pawned items are returned, the returned pawns still count toward a full inventory. The treasure hunter can then fail to bring back loot even though those slots are about to be freed. Returned pawns should free their slots before the mission's loot is resolved.

Right now the end-of-day item processing collects returned pawns into pawnedItemsToBeRemoved. It then resolves the treasure hunter mission, adding its window to game.StartDayWindows, and only after that loops over the list calling RemoveItem. The code comment even says returned pawns are "still in the inventory at this point and count toward it being full." So ResolveTreasureHunterMission probably checks inventory capacity while the returned pawns are still in it, and can wrongly treat the inventory as full.

I'll move the treasure hunter block after the removal loop and keep its guard unchanged: HasEmployeeOfType(TREASURE_HUNTER) and IsTreasureHunterMissionEnded. It still runs after all item tasks, so its start-day window still comes after their reports. I'll update the comment to match. A test should fill the inventory with pawns being returned that day, end the mission the same day, and assert that the loot is added rather than rejected for a full inventory.